The build is currently set up as the free Google Play build. It needs to become the Adobe content build, still on Google Play billing. The reason is that the single-player hero list in HeroInformation is filled only for the Adobe content, so the content the build ships should match that list.

Right now Constants sets VERSION to VERSIONS.FREE and IAP_VERSION to GOOGLE_PLAY. The summary comment describes a free Play Store build where purchases, trials and expiry checks all apply. The single-player hero list in HeroInformation is filled for the Adobe content, so the build setting has to say Adobe. I will keep IAP_VERSION at GOOGLE_PLAY. That is a separate axis, and the purchase checks stay as they are.

Changing one readonly field is the smallest way to select the content. Nothing else in this file has to change. I will rewrite the summary comment so it says which content build this is. It should also note that this build lists no item rows, since only FULL and LITE list those. That way nobody expects the item shop to be populated.

Other code branches on VERSION, so I need to check it handles Adobe. The Sand Queen pricing in the hero stats is not one, because it checks her name rather than VERSION, though HeroInformation makes her unplayable. The set-up screen's item list is another. A test should pin down that the Adobe build fills the hero list, shows no item rows, and still goes through Google Play billing.